settings.json is saved through its own copy of the "write to a temporary file, then move it into place" routine, while profile files are saved through another. The two can drift apart in formatting or in how they handle failures. Settings should be written the same way profiles are, indented and atomic, so every file in the data folder behaves alike and a fix to one applies to both.

Today SettingsStore.Save builds path + ".tmp" itself. It creates DataDir, opens a FileStream, serializes straight into it with the shared Json options (which is why those options carry WriteIndented = true), flushes with Flush(true), and then calls File.Move with overwrite. Profiles already has a private WriteAtomic(path, JsonNode). By its comment it writes indented to a temporary file and moves it into place, and it creates the directory from the path. I plan to make that method internal and have Save call Profiles.WriteAtomic(path, JsonSerializer.SerializeToNode(s, Json)!). Going through a JsonNode lets the Json options keep the camelCase naming and the StartUnread modifier while leaving the formatting to WriteAtomic. That makes WriteIndented on the options pointless here, so I drop it. Probably nothing else serializes text with SettingsStore.Json and relies on indentation, but that still needs a look. The header comment should point at Profiles too.

The guard on stuck || FellBack stays, and so does the catch for IOException or UnauthorizedAccessException. WriteAtomic must keep throwing those types on failure. I still need to check whether it flushes to disk the way Flush(true) did, because that is the one difference I could introduce. Directory creation should match, since path sits in DataDir. A test should check that a saved settings file is indented camelCase JSON that reads back to equal Settings, and that no .tmp file remains. It should also check that an unwritable path still lands in the catch rather than escaping.